In the anchor-based assembling steps, such as putting bread and fillings onto the sandwich, going back to the previous step from the pause popup leaves behind the items already placed on the dessert's anchors. Those anchors stay taken. The reopened step and the step after it then show items that were never added in the current pass, and the player cannot drop new items onto those spots. Going back should undo what the step being left and the step being reopened had put on their anchors, so both start clean.

Today the view gathers the dessert's anchors when it is set up. It walks the dessert's RecipeItemAnchor children, including inactive ones, and keeps those whose AnchorType matches the step's. A dropped or tapped item goes onto a free anchor, and the copy stays there among the anchor's children. Nothing ever clears it. The view's Reset runs only the base behaviour, so stepping back leaves both steps' items in place and their anchors counted as occupied.

I will override Reset so that, after the base reset, it looks up the step's dessert through RecipeManager and frees every anchor of the step's type. Reset is probably called on both the step being left and the step being reopened, so each one clears only its own anchor type, and anchors belonging to other steps are left alone. RecipeItemAnchor needs a FreeItem method that destroys the held item and nulls the reference, and does nothing when the anchor is empty. The setup code already filters anchors by type, so I will pull that filter into a StepAnchors helper and use it in both places, keeping the two from drifting apart. I look up the dessert again instead of relying on m_Anchors because m_Anchors is filled only during setup. If the dessert is missing, Reset should skip the anchors entirely.

One edge case is an item still tweening toward its anchor. m_Item is set before the move, so freeing it destroys the in-flight object. I should check that PlaceItem's oncomplete does not fire on a destroyed item. A test should place fillings, open the pause popup, press previous, and assert that the anchors are empty and accept new drops.